On the Notice scene no quit dialog is placed in the scene, and there is no test for what the back key does there. The resident SceneManager should load the quit dialog from its "gamequitdialog" bundle, show it under its camera-space canvas, and do so without any error scene loading. That path needs a regression test so Android back-key behaviour on that scene stays reliable.

The existing tests in this class cover a quit dialog that is already in the scene. After an Escape press they check that Application.quitRequested is set and that the dialog gets hidden. The other path is untested: on Notice, BackKeyControl.GameQuitDialogObj starts out null, and the SceneManager has to build the dialog from the "gamequitdialog" bundle. I only need a test here, no production change, but I still need to check that the loading path really parents the dialog to a child named "CameraSpaceCanvas". I expect the lookup is by name.

For the setup, I call BootRegistered, then destroy the dialog the start scene placed, so I reach the no-dialog state without building a separate Notice scene. I add a "CameraSpaceCanvas" child under the SceneManager and run FadeIn until IsFadeEnd, because the back key is probably ignored while a fade is in progress. Loading the bundle is asynchronous, so after pressing Escape I wait with Scene.RunUntil for GameQuitDialogObj to become non-null. Then I check that the dialog's name is "GameQuitPopupDialog(Clone)", that it is active, that its parent is exactly the canvas transform, and that no "Error" scene got loaded along the way.